In the form hyperlink handlers, the local variable that holds the target control number has a misleading name. Here it is `toFieldNo`; elsewhere it is `toLevel`, `myField` or `fieldNo`. The value is a control number, not a field number, so each handler should name it for what it holds and use one consistent name.

For control 548000905, this handler puts 547000008 into `toFieldNo` and then calls `WinSkattMain.Instance.ShowForm(linkTo, 0, MainForm.ControlNoToFieldNo(toFieldNo), linkToMultNo)`. The name says the value is a field number. The call passes it through `ControlNoToFieldNo`, so it is really a control number. A reader might convert twice, or skip the conversion, trusting the name. The sibling handlers have the same problem under other names: `toLevel`, `myField`, `fieldNo`.

I'm renaming the variable to `controlNoToShow` here and in those other handlers, so the name says both what the value is and what it is for. I could drop the conversion and store field numbers directly, but the control numbers match the codes in the handlers' case labels, so keeping them and converting at the call site stays readable. This is only a rename. The values, the switch and the `ShowForm` arguments stay the same, so behaviour does not change. A test only needs to confirm the link still opens form 547 focused on the field converted from 547000008.